The material sort enum is still exposed under the opaque name `A.G`. Code that writes the material sort as a profile attribute has to refer to that meaningless name, which makes it hard to read and search. The enum should carry a descriptive name that matches its purpose and the alias already used in the codebase.

Right now the corner-parameter export sets the `sW` profile attribute to `System.Enum.GetName(typeof(global::A.G), this.i_CornerParameters.l())`. The string stored is the enum member's name, so only the member names are involved, not the type's name. Elsewhere the code already aliases `MaterialSort = A.G`, which shows that `G` is the material sort enum and that readers need the alias to understand it. I'm renaming the type itself to `A.MaterialSort`. I'm not adding more aliases, because they would only hide the unclear name in more places.

Because `Enum.GetName` returns member names, the attribute values written to profiles should stay the same as long as I leave the enum members alone. The alias line has to point at `A.MaterialSort`. I also need to check every other reference to `A.G`, including fully qualified `global::A.G` uses and any reflection or serialization that depends on the type name. A test should confirm that the `sW` attribute string for a known material sort does not change after the rename.